Several analog-output commands send wrong bytes, so modules get values other than the ones asked for. Over Modbus, negative hex values come out as long two's-complement strings instead of two bytes. Power-on and safe values set in %FSR are sent as zero. On the 7016, the safe value goes to the power-on register, and the excitation is rescaled wrongly. The 87024C loses the top four bits of its 16-bit hex output. The LC221 and tDA1P1R1 read back the current output instead of the last-set value. All of these should send exactly the intended register and bytes.

Today the Modbus hex write builds its two data bytes as (short)(lValue / 256) and (short)lValue % 256. For a negative value both parts are negative, and X2 formatting of a negative number prints the full two's-complement width, not two hex digits. The power-on and safe-value hex paths do the same with (Int16)lValue. The command string then has too many characters and the byte parse goes wrong. The fix is to take the high and low bytes directly: (lValue >> 8) & 0xFF and lValue & 0xFF. That always gives a value from 0 to 255 and keeps the 16-bit pattern. I prefer it to casting through ushort, because masking states the intent and works the same for any int.

The power-on and safe-value paths choose the branch with fmt == 0. Every other format falls into the lValue branch. For %FSR (fmt 1), Read_LastAO gives back the value in fValue2 and leaves lValue at 0, which the new tests expect. So the module is sent zero. The condition should be fmt != 2, so only hex uses lValue and both EU and %FSR use fValue2.

The 7016 branches have two more faults. The safe-value path targets register C0, which per the power-on comment is the power-on excitation register, so setting a safe value overwrites the power-on value. It should target 60, the same base the multi-channel safe-value path uses with 96 + chIndex. That path also passes fmt to Read_AO, but the power-on path already passes 0, and the excitation should be read the same way in both. Both 7016 paths also multiply fValue2 by 1000 before casting to short. The comment says C0 holds thousandths like the output register, so the value read back from that register is probably already in those units. Scaling it again would overflow the short. I will use (ushort)fValue2 split into high and low bytes, matching the multi-channel EU path. I still need to check how Read_AO fills fValue2 for a Modbus 7016, so that the scale is right.

In the DCON write path for the 87028C and 87024C, the 87024C branch formats four hex digits but masks with 0xFFF, so bit 12 and above are always cleared. The mask should be 0xFFFF. The 87028C branch stays at 0xFFF with three digits, and so does the generic 12-bit branch.

For single-channel modules in the last-value read, LC221 and tDA1P1R1 send "$AA80", which reads the current output. The last-set value is "$AA60". The other single-channel modules keep "$AA6", and the multi-channel "$AA6N" form stays as it is.

Tests should pin down each of these. The hex write of a negative value over Modbus should give exactly two bytes. The new test expects C1 C1 on register 02. For each fmt, power-on and safe-value writes should carry the read-back value, and %FSR must not become zero. The 7016 safe value must go to register 60 and the power-on value to C0, with the right scale. An 87024C hex value above 0xFFF must keep its high nibble. The LC221 last-value read must send "$0160" while Read_AO still sends "$0180".